Loading a table row that has an empty cell crashes. Each cell's value comes in as null, and calling ToString on it throws. The RPG rows should load anyway. An empty line cell should be read as a line holding one empty slot, the same as a cell containing "—". A row where every cell is empty should still count as empty.

Right now RpgData.DeSerialize calls ToString directly on content[0] through content[5]. A blank cell arrives as null, so DeSerialize throws a NullReferenceException before it ever reaches the loop that clears IsEmpty. For the Id I only need the null-conditional form, which leaves Id null. For the five line cells I don't want a null going into ConvertUtils.GetStringListByString, because whether it handles null is unclear, and the later RPG code probably expects a real list. An empty line already has a written form, "—", meaning one empty slot, so I fall back to that string. That keeps a blank cell identical to a cell the designer filled with "—". LanguageData and ShopData have the same crash and need the same null guard. In ShopData the numeric columns already count an empty string as 0, so adding ?. to the IsNullOrEmpty test is enough there.

A test should feed an RpgData row with null line cells and check what GetAllRpg returns for it. Given the row "1:2" followed by null cells, the expected output is [1, 2, -2]. The -2 is probably the value used for an empty slot, but that still needs a look. The test should also check that an all-null row still leaves IsEmpty true. That holds because the IsEmpty loop looks at the raw content cells, not the "—" fallback.